BannerInfo and BannerManager are hard to read and maintain. Void methods and setters end in redundant `return;` statements. Locals have placeholder names like `num1`, `num2`, `textArray1`, `info1` and `handler1`. The constructor fills the placement-name table through a temporary array and bare numeric indices, so it is hard to see which row belongs to which banner place. I want these classes cleaned up into idiomatic, readable C#: clear names, no dead statements, and the table visibly keyed by banner place. Behavior must not change, because other code depends on the banner flow.

Right now the BannerManager constructor declares a string array and an int index. It assigns index 0 to the title names ("OutOfService", "Title1", "Title2", "Title3"), index 1 to the lobby names and index 2 to "Contact". It then walks every row with nested while loops and adds a BannerInfo for each name, casting the row index to BannerPlace. Throughout both classes, void methods and property setters end with an explicit `return;`. Loop counters and locals carry names like `num1` and `info1` that tell a reader nothing.

None of this is a functional bug. The cost is readability. The numeric indices in the constructor hide the real link between table rows and BannerPlace values. That link matters, because later code indexes the same table with `(int) this.currentBannerPlace`. I want to index the rows with `(int) BannerPlace.Title`, `(int) BannerPlace.Lobby` and `(int) BannerPlace.Contact` so the mapping is stated in the code itself. This only preserves behavior if those members cast to 0, 1 and 2, in that order. I need to check the enum definition before relying on it. If they don't, the rows would move and GetBannerInfo lookups would break.

I'll keep the nested loops as while loops and only rename the counters to `row` and `i`. The cast `(BannerPlace) row` stays, because it is what ties each BannerInfo to its place. Turning the loops into foreach would lose the row index that the cast needs, so the indexed form stays. The temporary `info1` in the constructor can be folded into the `Add` call. In NotifyFinishBanner, copying the event into a local before the null check is worth keeping, so I'll just merge the declaration with the assignment and rename it `handler`. Swapping to `?.Invoke()` would work too, but plain renaming keeps this pass purely cosmetic.

Every trailing `return;` in a void method or setter can go: BannerInfo's constructor, Clear and the three setters, and BannerManager's constructor, Clear, ClearBannerInfo, NotifyFinishBanner, FinishBanner, PreRequestBanner and the method that ends by calling ShowNextBanner. The early `return;` statements inside conditions have to stay, since they change control flow. The returns in the reply-checking loop and in ShowNextBanner's None and out-of-range branches are examples. In ShowNextBanner, the result of GetBannerInfo is stored in a local and never used. I'll declare it at the point of use as `bannerInfo`. I won't drop the call, since GetBannerInfo may be meant to have effects or to be extended, and removing it goes beyond a cleanup. PreRequestBanner's loop likewise ends in `continue` statements that do nothing. I'll leave its structure alone and only rename the counter, because it reads as an unfinished hook, not something to delete quietly.

Nothing outside these classes should need to change. Every public member keeps its name and signature: bannerPlace, isAskedOpen, isHaveReply, Clear, FinishBanner, PreRequestBanner and the delegate. Only locals and method bodies change.

A test should check that after construction bannerList holds eight entries. The Title entries should come first in declared order, then the three Lobby entries, then Contact, each with the right bannerPlace and placement name. It should also check that NotifyFinishBanner calls a subscribed handler once and then resets currentBannerPlace to None, bannerStepIndex to -1 and isRunningOpen to false. Last, it should check that an open request with a missing reply still returns early without setting isRunningOpen.